Opening a result item in the app can crash. It happens when the cached page has no matching cluster, or when the cluster carries no result count. In those cases the app should fall back to refetching or keep the count it already has, rather than throwing.

In the render path, findCluster() can return null. The code then indexes cluster[5] at once and gets a null reference before it reaches the check that follows. That check already treats missing or too-short items as "drop the page and show loading", so a missing cluster should go the same way. The fix is to make items null when cluster is null and let the existing branch handle refetching. I don't want to add a separate early return, because that would repeat the drop-and-load logic.

Further down, stateData[7] is overwritten with cluster2[2] without a check, and the next line calls ((Long)stateData[7]).longValue(). A null count there would throw. I'll assign only when cluster2[2] is non-null, so the earlier count stays in place. That still fails if stateData[7] was never set, which is probably worth a look. Tests should cover a null cluster leading to the loading screen, and a null count keeping the previous value.